Expanding a set of clips to include the clips linked to them is worked out in two separate places: once for the edit commands and once for picking clips on the timeline. Both should use one shared definition, so what gets selected always matches what an edit acts on.

The edit commands (SplitClips, MoveClips, TrimClip, DeleteClips, RippleDelete, SetLink) call Edits.WithLinks. It takes the named ids and, when linked is true, adds every MediaClip whose LinkId matches one of theirs. MainWindow has its own Partners helper, which finds the same partners by a different route: it looks up each id through FindClip. Partners has no flag, so OnLanePicked branches on IgnoreLinks and _linksOff, and the click handler on _linksOff, before calling it. Two copies of one rule can drift apart.

I'm moving WithLinks into ProjectQueries as an extension on Project, keeping its body and its linked flag. Keeping it on the internal Edits class would mean the window reaching into edit internals. Every command then calls project.WithLinks. Partners goes away, and the UI passes its conditions as the flag. Tests should pin down four things. With linked false, the ids come back unchanged. With it true, clips that share a LinkId are pulled in. A clip with a null LinkId never draws in other unlinked clips. An id that is not in the project stays in the set.